When a scenario is made, its settings (system properties, solution control, output control and the rest) should be the model's own. When a scenario loads, the cost report should show units that fit the cost data type, money or an engineering cost's units, not the user's general cost-unit preference.

When a scenario is created, the code sets the read-only and PFA flags. It then writes out system properties, settings and output data through the UpdateCurrentScenario routines, each called with True. It never first updates the scenario record as a whole from the model, so other settings can be left out of step with the model. I add a call to .UpdateScenario(False) just before those three writes. The scenario then starts from the model, and the writes that follow fill in the details. I still need to confirm that passing False does not undo the read-only or PFA flags set just above.

On scenario load, the code sets the cost report units with SetUserCostReportUnits. That routine follows the user's preference even when the cost data type is an engineering cost that has its own units. I call SetOutputCostUnits(-1, 0) instead, which I take to pick the units of the cost data type. A test should create a scenario after changing the model's settings and check that the new scenario matches. A second test should load a scenario whose cost data is an engineering cost and check that the report shows that cost's units rather than money.